Saving a new RegionInfo row locally loses its ID. RegionInfo's ID is a string region code, but the generic insert path always leaves ID out so the database can assign one. New regions therefore end up without their code. Region inserts should keep the given ID, while other tables still get database-assigned IDs. The region DAO must also keep compiling against the revised CommonDao helpers.

In the save path, the else branch builds SQLCondInsert(dat, "ID") for every table, so ID is never written. That suits ExpressArrive and ExpressRange, whose numeric IDs the database generates. For RegionInfo the ID is the region code itself. The current comment even notes that the id argument is used only by the RegionInfo existence check, so the code reaches the existence check and is then dropped from the insert. I will pass null for the excluded column when tblName is "RegionInfo" and keep "ID" for the rest. That is narrower than exposing the exclusion to callers. The comment should then state the exception.

The CommonDao helpers are changing shape alongside this: other DAOs now pass an extra argument to Update and use out for Add. The two Get<ExpressArrive> and Get<ExpressRange> calls here need the new extra parameter. I will pass 0, which probably keeps the previous behaviour, though I still need to confirm what that parameter means in CommonDao. A test should check that an inserted RegionInfo row keeps its code as ID and that express rows still receive generated IDs.